The ConversionBridge methods have names that don't say what they do. The one that loads a file and shows its video information is called SelectByName, so tests and form code that call it are hard to read and easy to get wrong. Each bridge method should be named for what it actually does, and every caller, including the tests, should use the new names.

Right now this test fills in fileLabel and outputNameBox, then calls SelectByName on the bridge it gets from ProgramHome.Get. It then waits for the wizard page title "VideoWizard - Normal - 2" and checks that the URL carries the length and the wav container. Judging by that outcome, the call really shows video info for the tone file, so the name SelectByName misleads the reader. The bridge's own summary even warns that most of its names say nothing about what they do. I'm renaming the members to describe their behaviour instead of adding wrappers, because the bridge is a thin forwarding layer and a second set of names would keep the confusion alive.

Here SelectByName becomes ShowVideoInfo, which matches the form's open-file handler that now calls the same method. Every other caller and test that uses the old names has to move over at the same time, including RenameEntry, which becomes StartDownload. Other places that call ConversionBridge by its old names still need to be checked. The behaviour stays the same, so the existing asserts on the title, the URL and powerPanel's AliceBlue colour should keep passing unchanged.